The CSV exporter looks up the "export ID column" setting by a hard-coded string literal in three separate places. The header and the two row-writing paths must agree on that key. A typo or a rename could silently drop or shift the ID column. The key should come from one shared definition.

The exporter checks Global.getSetting_ExportCSV("ExportCSVID") in three places: the header writer, which emits "Id;", and two row-building paths that prepend _itemID. A comment there warns that columns must be appended in the same order as in writeHeader, or they shift. If one of these literals is mistyped or gets out of step with whatever key the settings screen stores, the header and rows disagree and the CSV misaligns without any error. I want all three to reference a single named key, Global.Pref_ExportCSVID. That constant probably needs to be added to Global if it isn't there yet, with the exact value "ExportCSVID" so stored preferences keep working. The settings code that writes the preference probably should use it too; that still needs a look.

The other keys, such as ExportCSVLayerName and ExportCSVHeader, stay literals for now. This change is scoped to the ID setting. Behaviour should not change. A test should export with the ID setting on and off and confirm the header includes or omits "Id;" and each row correspondingly includes or omits the item ID, with remaining columns aligned.